Route archiving does not pick up the routes it should. The query that selects routes to archive is meant to find routes whose status is closed, last updated before the cut-off date, with no wave on any of their pick lists still open. Closed routes that meet these rules are not being selected. The status comparison should match what is actually stored in the DocStatus columns, so eligible routes get archived and routes with open waves stay.

The archiving generator builds a SELECT of DocEntry from TORDENIA_RTHE. It requires UpdateDate strictly below m_maxDateSql and DocStatus equal to a closed literal. A NOT EXISTS subquery joins TORDENIA_PLHE to TORDENIA_WAVE and excludes routes that have a wave whose DocStatus differs from that same literal. Both literals come from casting TordeniaDocumentStatus.Closed to Char. The cast takes the enum's underlying value, which probably does not correspond to the character the database uses for closed. Other enum uses in the codebase also look unreliable right now. A wrong literal hurts twice: the route filter matches nothing, and every wave counts as "not closed", so the NOT EXISTS would block archiving anyway.

I will write the closed status directly as 'C' in both places, still passed through builderComp.AsString so quoting stays with the builder. I am not redefining the enum's value, because the enum is shared and changing it could quietly change behaviour elsewhere. This query only needs the column's stored code. A NULL wave status makes the <> comparison unknown, so such waves do not block archiving. That behaviour stays the same.

A test should check that the generated SQL compares both route and wave DocStatus against 'C'. Against data, it should confirm three cases. A closed route older than the cut-off whose waves are all closed is selected. One open wave excludes the route. A route updated exactly at m_maxDateSql is not selected.